When a duplicate line is added to or edited into the list, the duplicate warning is built through a throwaway local variable that is used only once. I want this tidied so the warning is shown directly. The same message, title and dialog behaviour must stay.

There are two spots where a line is checked against listBox1.Items before it goes in. One is the add path. The other is the edit path, where selectedIndex is replaced. In both, a match creates a CTMessageBox2, copies CTMessage.MESSAGE501 into a local String msg, and calls Show with the title "Dordavik Encryption", that msg, 1 and "e", then returns. The local adds nothing. It is declared, used once and then dropped. It also means the same two-line pattern is repeated in both branches.

I'm passing CTMessage.MESSAGE501 straight into Show in both places and keeping every other argument and the early return as they are. That means the duplicate check, the dialog content and the control flow do not change. I considered pulling the whole warning into a shared helper. For two short call sites, inlining is the smaller and clearer step. Nothing else needs updating. A test would check that adding or editing to an existing item's text still shows MESSAGE501 and leaves the list unchanged.